Several enemy limits are not respected. A denial inside Merlin's aura keeps slowing down on every frame it spends there, when it should simply move at half speed. Hidden fear shadows parked at the origin can still hurt the player. In Normal mode a despair group can push the despair count past eight. These bugs break balance and cause unfair damage. A test should lock in the intended behaviour.

At present the denial update halves transAmt in place (`transAmt /= 2.0f`) each frame it is within teleportSpeedCuttingAuraCurrent of knights[3]. A denial that lingers in the aura therefore decays toward zero speed. Assigning the precomputed transAmtHalf instead makes the slowdown idempotent, and I would rather do that than reset transAmt every frame. In the fear shadow collision check, every shadow within half maxRadius counts while escaping, including ones whose alpha is zero. After initialise they all sit hidden at the origin, so a player standing there takes damage. Requiring a nonzero shadowAlphas entry fixes this. The despair group clamp computes `despairInGame + tempChooseAmountEnemy - 8`, which is the overflow, not the remaining room. With 7 in play and 5 requested it spawns 4. The clamp should be `8 - despairInGame`, and the same applies to the preDespairNumber branch. Two related fixes belong nearby: the denial respawn path gains a `denialInGame < 8` guard, and anxiety splits keep anxietyInGame in step.

The test should pin each limit down. After four frames at Merlin's position, transAmt should equal transAmtHalf. With all shadows hidden at the origin, an escaping shadow's triggerCollision should leave currHealth unchanged. In GAME_MODE_MIDDLE at a high multiplier, a group of five despairs spawned on top of seven should stop at exactly eight. The multiplier value probably needs checking against whichever branch picks the 8 cap.